Recipe write endpoints (create, patch, update, delete) only ask for the generic read authority. An admin whose feature create, update and delete authorities have been revoked can still change recipes. These endpoints should honour those same feature authorities and answer 403, so that revoking an admin's feature rights also stops recipe edits.

In the recipe controller, Add, Patch, Update and Delete all carry `PolicyAuthorize(PolicyEnum.ManageFeatureCrud, AuthorityClaimEnum.Read)`. Anyone who passes the ManageFeatureCrud policy and holds read authority can therefore write. The per-user authority switches have no effect here. Recipes hang off features, so I am tying each action to the matching feature claim: FeatureCreate for Add, FeatureUpdate for Patch and Update, FeatureDelete for Delete. I could invent a separate set of recipe claims, but that would need new seed data and new authority entries just to express what the feature claims already mean. `ManageOrganizationFilter` stays on every action as it is.

The test creates a fresh admin-type user with role_id 3 and manage organization 1. The unique name has its spaces stripped so it works as a user name and an email. It then switches off claims 18, 19 and 20 through the authority endpoint. Those ids are probably FeatureCreate, FeatureUpdate and FeatureDelete, and I still need to confirm that mapping. After logging in, POST and DELETE on FeatureRecipe must both return 403. The check runs before the real admin deletes the recipe, so the DELETE targets an existing id. A 403 there shows the authority check rejected the call, not a missing record. The test does not exercise Patch and Update directly.